The codebase has accumulated redundant casts and throwaway temporaries that the compiler or analyzers flag as noise: a float cast on clip lengths that are already float, an enum cast around a mesh-format expression that is already that enum, and single-use locals. Clear this noise across the project so warnings stay meaningful. Runtime behaviour must not change.

In this file, OneShot computes _oneShotUntil by casting a.Length to float before dividing by the speed floored at 0.05, and AnimLength casts Player.GetAnimation(anim).Length the same way. The clip length is probably already float in the Godot API in use. If it were double, the division would be double and could not be assigned to the float field without the cast, so dropping the cast only compiles if Length is float. In the mesh-stripping code, the ternary `mesh is ArrayMesh am ? am.SurfaceGetFormat(s) : 0` already has type Mesh.ArrayFormat, because SurfaceGetFormat returns that enum and a literal 0 converts to any enum implicitly. So the outer cast does nothing. I remove all three rather than suppressing the warnings, since the casts carry no meaning.

The same sweep covers other files. There I inline single-use locals and drop per-iteration copies that foreach lambdas no longer need, since each iteration's variable is already fresh. Nothing should behave differently. The hold case still yields float.MaxValue, the 0.05 speed floor and the blend subtraction stay as they are, AnimLength still returns 0 for a missing clip, and non-ArrayMesh sources still pass format 0. A test should pin down the OneShot expiry time for a known clip length and speed, AnimLength for both a present and a missing clip, and that stripped surfaces keep their source format.